When the free-paint loading panel closes, the native ad it opened on Android stays up, because no close request ever reaches the activity. Closing the panel should also close its native ad, so the ad does not linger over the game.

Today PanelLoading.onButtonClose kills the tween, clears localNibs, hands the key receiver back to callback and calls ADControl.closeNativeDelegate. Nothing there tells the native side to close the ad that the panel opened. I plan to call SendCloseNative from onButtonClose. It lives next to the open path, so the ad's lifetime matches the panel's whether the panel is closed by the button or by holding back. While I'm in the AndroidJavaClass helper, I'll also dispose playerActivity and playerClass after the Call, in both PanelLoading and PanelExit, so each call stops leaking its JNI references.

The free-paint back-key test has to run with PanelLoading.isSDK set to true. That flag probably gates the native calls. Then it can assert that the log after opening contains "activity: closeNative()" alongside the paintGameFree scene and no exceptions. I reset isSDK to false so other tests are unaffected. Ideally that reset goes in a finally block, because a failing assertion before it would leave the flag set.